Editing a number cell in a DataGridView does not work under Mono. When a cell of a DataGridViewNumberColumn starts editing, the grid's editor is not our number control. The cell's current value never reaches the editor. The editor is neither focused nor selected, so the column's MinValue/MaxValue and the letter filtering never apply to what the user types. Separately, a DateTimePickerEX that was cleared to null keeps showing blank after a new date is set. Number cells should edit with their column's range in a real grid, and a re-picked date should show again.

In InitializeEditingControl the cell calls base.InitializeEditingControl first. Under Mono, DataGridViewTextBoxCell puts its own text box in place of the editing control at that point. The cast of DataGridView.EditingControl to DataGridViewNumberControl then gives null, and the next lines fail. On runtimes where the base only checks, the cast works, but the else branch evaluates Value.ToString() and throws the result away, so the editor never shows the cell's value. EditingControlDataGridView is also never set. PrepareEditingControlForEdit is empty, so the editor gets no focus or selection when editing starts.

I'll skip the base call only when Type.GetType("Mono.Runtime") is non-null, so other runtimes keep calling it. Changing EditType would not help, because the Mono base replaces the control whatever the type. I'll assign Value.ToString() to numberControl.Text and set EditingControlDataGridView to the cell's DataGridView. PrepareEditingControlForEdit will focus the control, then either select all or put the caret at the end of the text, depending on selectAll. For the picker, ValueChanged already clears CustomFormat. It also needs to set Format back to Short, because the cleared state probably leaves Format at Custom.

The old test built the editor by hand and copied the limits in itself, so it could not catch any of this. The new test puts a real grid with a column limited to 0..100 and one row holding "5". It makes that cell current, presses F2, and asserts that EditingControl is a DataGridViewNumberControl and is focused. With the text selected, typing "50x0" should leave "50": the x is refused, and the final 0 would make 500, which is over MaxValue. The picker test clears to null, sets a new date, and checks that Text equals the date's ToShortDateString().